A max (or similar groupable) node fed with more than two inputs currently emits a single call with all of them, such as max(a, b, c). HLSL's max takes exactly two arguments, so that shader doesn't compile. Many-input groupable nodes should produce valid code that reduces over every input.

Right now the code-generation method writes out any InOut/out locals. Then it builds the call by joining every passed ID into one argument list for FunctionName. For ordinary functions that is right. For groupable functions like max it is not: the HLSL intrinsic is binary, so a list-fed node with three inputs produces max(x, y, sin), which is invalid. When there are only two inputs it happens to work, which is probably why this went unnoticed.

I'll first collect the IDs into a list. When IsGroupable holds and there are more than two IDs, I fold them left into nested calls: max(max(a, b), c). Otherwise the flat join stays exactly as before, so two-argument and non-groupable calls don't change. A left fold keeps the input order, which the test can pin down exactly. The test should feed x, y and sin into MaxNode and expect max(max(x, y), sin) as output.